The event remove accessors on UserConfigurationManager each pass the result of Delegate.Remove through a throwaway local before storing it back into the backing field. There are ten near-identical accessors in this pattern, and the extra step adds noise without adding anything. I'd like them tidied so each remove reads as a single assignment to its field, followed by the existing null check and release. Nothing observable should change: same handlers removed, same reactorRelease calls with the same bit values, same ordering. This is purely about making the repetitive event plumbing easier to read and review.

Every remove accessor in this class currently follows the same pattern. It calls Delegate.Remove on the backing field, such as m_pProfileSavedEvent or m_pCurrentProfileChangingEvent, and casts the result to ProfileEventHandler. It stores that in a local named tmp, copies tmp into the field, and then checks whether the field is null. If it is, it calls reactorRelease with the bit for that event: 2, 4, 8 and so on, doubling up to 1024. The add side calls reactorAddRef with the same bit. The local is never read again after it is copied into the field, so it does nothing.

There is no functional problem here. The need is readability. Ten accessors repeat two lines where one would do, and the repetition makes it harder to spot the parts that actually differ from one accessor to the next: the field name and the release bit. Assigning the cast result of Delegate.Remove straight back into the field keeps each accessor to three meaningful steps. Those steps are: remove, assign, release when empty. A reviewer can then check at a glance that each field is paired with the right bit.

An alternative the code itself hints at is collapsing all ten accessors into a shared helper. That helper would take the field by ref along with the bit and do the remove, assign and release in one place. It would cut more repetition, but it changes the structure of every accessor and adds a new member. It also makes the field-to-bit pairing less visible at each event declaration. I prefer the smallest edit that removes the dead local and leaves each accessor self-contained. A helper can come later if it is wanted. I'm also leaving the add accessors and the explanatory comment above the first remove alone.

On edge cases, the statement order is identical, so the semantics must be too. Delegate.Remove still returns null once the last matching handler is gone, the field is still assigned before the null check, and reactorRelease is still called with the same argument under the same condition. The comment notes one behavior: removing a handler that was never added leaves the chain unchanged and calls Release only if the chain was already null. That path behaves exactly as before, because the field still receives the same value. Whether that path is correct is a separate question that deserves its own look. It is not something I want to change as a side effect of a cleanup.

Since the same pattern probably appears in other event accessors across the project, I should check sibling partial class files, or other classes that use reactorAddRef and reactorRelease, for the same temp-local shape. Keeping the style consistent matters more than the few lines saved here. Nothing that calls these events needs to change, because the public event signatures stay the same.

For tests, a behavior-preserving refactor mostly needs existing coverage to stay green. The things worth pinning down are that subscribing and then unsubscribing a single handler calls reactorRelease exactly once with the matching bit. Unsubscribing one of two handlers should not release. Each of the ten events should map to its own bit and not a neighbor's. If those counts are observable through a test seam, a table-driven test over all ten events would catch any field or bit mix-up introduced while editing.